Asking the launcher for a TV channel's data never gets an answer. The call keeps calling itself instead of reaching the server, so the channel list and the currently playing channel can never load. It should fetch the channel data for the given vomsId and pass it to the success callback.

In the launcher's request wrapper, `GetTVChannelData` takes a `TVStationChannelRequest` plus success and failure callbacks and an optional `RequestConfig`. It then returns `GetTVChannelData` with those same arguments. Overload resolution picks the wrapper itself, so it recurses unconditionally. It probably ends in a stack overflow rather than a network call. The other wrappers nearby probably forward to `VRRequest`, which is the fix here too. I'll qualify the call as `VRRequest.GetTVChannelData` and pass the request, both callbacks and the config through unchanged. I won't build the request inline in the launcher, because that would duplicate whatever `VRRequest` already does.

The test should start the app and serve `live/v2/tv-data/v1` with a response containing `nowVomsId` "v1" and one live entry named "News". It then calls `LauncherRequest.GetTVChannelData` with vomsId "v1" and a null failure callback, and waits until the success callback fires. It should assert both `nowVomsId` and the first `liveList` name. That proves the real endpoint was hit with the right id, and that the body was parsed into a `TVStationChannelModel`.